Choosing an exchange-wide tracker group by name, such as NSE_ALL or BSE_ALL or the near-expiry groups, subscribes the wrong scrips. It can also fail outright, because the scrips are read from an exchange slot the group does not belong to. The list of available groups is also screened against the wrong exchange codes, so valid groups can be dropped or invalid ones kept. A group should always resolve to its own exchange's scrip table. The selected indexes, the exchange character and the IQS subscriptions should then all match the exchange the user picked.

When an account name parses as a TnewEventTrackerGroups value, the code casts the group to TNewExchangesMO and calls ToIntellectExchange to get exchPos. It then uses that position to index ED, both for the all-scrips groups and for the near-expiry grouping. The comment there assumes the group's value is an MO exchange code. That assumption is wrong: the group's value is already the Intellect exchange position, which is the same index ED is laid out by. Running it through the MO-to-Intellect conversion translates an index that needs no translation. The result is another slot, or one past the end of ED. So I drop the conversion and index ED with the group's own value.

In the all-scrips loop the bound uses (int)tNewTrackerGrp, while the body and the near-expiry branch use groupType. I expect groupType already holds that same value, but I need to confirm that where it is assigned. If the two ever differ, the loop could run past the end of the table it reads. The misreading also shows up where the groups are listed. There, Convert.ToByte(grTypes[i]) is handed straight to IsValidExchange, which checks MO exchange codes. That call has to cast the group to TNewExchangesIntellect and convert it with ToMOExchange before validating. Other places that treat the group value as an MO code probably need the same look.

A test should pick NSE_ALL and BSE_ALL and check three things. Every index of the ED slot equal to the group's value is selected. selectedExchChar equals that slot's Exch. Each scrip sent to SendScripCodeToIQSIfSelective comes from that slot. For a near-expiry group, the test should check that only CpType 0 scrips from the same slot are chosen, with the nearest expiry per instrument. It should also confirm that the group listing keeps the valid exchange groups after the validation change.